Under a non-English culture such as German, the invoice list filtered by date shows nothing, or fails, for invoices that exist on the chosen day. The date filter has to match invoices on their date whatever culture the machine runs under.

Right now the invoice query builds its WHERE clause with AppendFormat, putting _Date straight into the DATEDIFF(DAY, iv.InvoiceDate, '{0}') literal. That uses the thread's current culture. Under de-DE the value comes out as something like "23.05.2025 00:00:00", which SQL Server may refuse to convert or may read with day and month swapped. So the match on the invoice date is unreliable once the culture is not English.

I will format the date with CultureInfo.InvariantCulture and the yyyyMMdd pattern. SQL Server reads that form the same way whatever its language or DATEFORMAT settings, and since DATEDIFF(DAY, …) only compares days, dropping the time part loses nothing. A SqlParameter would be cleaner, but the rest of this string-built query would have to change around it, so I stay with the existing style. A test should switch the thread to de-DE, insert an invoice on a known date, set the list's date picker to that date, and check that the invoice's row appears.